The PowerPoint command code and the Excel/PowerPoint wrapper code no longer build against the current logging library. CoLogger.Severity now uses Pascal-case members (Error, Warning, Information), but these call sites still refer to the old all-caps names such as ERROR, WARNING and INFO. A few spots also need explicit casts or an out argument to compile. Many files also carry using directives for namespaces they don't use. The goal is a clean build with the same logging behaviour and less clutter.

In this command class the method catches CrBoeException first. It logs ex.ToString() at CoLogger.Severity.ERROR and then adds a CONTROLMESSAGE to PaSession.Instance.Messenger, so the user sees server errors. Any other Exception is only logged at ERROR. The method returns wAny either way. The flow is fine, but the all-caps member name is what breaks the build now that the enum uses Pascal case. So each ERROR becomes Error. The same mapping applies across the sibling files: WARNING becomes Warning and INFO becomes Information.

I could keep old-name aliases in the enum to avoid touching every caller. That would leave two spellings in use, so I would rather update the callers. While I'm in these files, I'll drop the using directives nothing references. Here that means core.bomain, core.data, core.interfaces, models.parameter, models.variables, office.templates, serializing.proto and the PowerPoint browsingModel.views namespace. I still need to confirm with the compiler that none of them supplies a type or extension method, because an unused-looking using can still resolve an extension method.

Other files need small typing fixes that probably come with the same library update. Sheets[2] gets an explicit (Worksheet) cast. customProperty.Value gets a (string) cast. IsRowToBeExcluded takes eExType as out instead of ref, so I should check that nothing relies on the value eExType held before the call. There are no new paths to test. The check is that the solution compiles, that CrBoeException still reaches the messenger, and that log entries keep the same severity levels.